The invoice-date filters in the report query builder return the wrong orders. "Next Week" actually selects last week's invoices. "Next Month" finds nothing in December, because it asks for a thirteenth month in the current year. Also, when the query is reset, the previously chosen job-book and invoice date filters should be cleared so they don't carry into the next query. Users depend on these filters to plan upcoming invoicing.

The switch that builds jInvoiceDate writes a SQL fragment for each period. The "NextWeek" case compares datepart(week, OrderInvoiceDate) against the current week minus one, which is really last week, so the sign just needs to flip to plus one. "NextMonth" compares the month against Month(getdate()) + 1 and the year against the current year. That breaks in December: it looks for month 13, which never matches, and it would need the following year anyway. I'll use the same approach "LastMonth" already takes, which is to shift getdate() with dateadd(m, 1, ...) and take both the month and the year from that shifted date. SQL Server then handles the year rollover itself. The week case still compares against the current year, so the last week of December will still miss next January's week 1. I'm only making the sign fix there; that rollover needs a separate look.

The reset routine already clears TextBox1, QueryTextClause, QuerySubClause and RepString, but it leaves jJobBookDate and jInvoiceDate alone. A stale date clause can therefore leak into a later query, so both should be set to empty strings there. Tests should check that "NextMonth" with a December date returns January of the following year, that "NextWeek" returns the week after the current one, and that resetting empties both date fragments.